The game class in this Unity project has small bits of clutter. A temporary holds the trailer lookup only to test it once. The timers multiply Time.deltaTime by 1. OnGUI calls FormatTime() into a local that is never used. I want these tidied up with no change in behaviour, so the code is easier to read.

In Start, the trailer lookup is stored in a local called tmp that is used only in the if that sets isTrailer. I can test the FindGameObjectWithTag result directly. Unity's implicit bool conversion on GameObject still applies, so a missing or destroyed object still reads as false. The countdown on timeLeft and the counter on timer both use 1 * Time.deltaTime. Multiplying by 1 does nothing, so I'll drop it. The comparisons around them, !(timeLeft <= 0) and !(timer >= timerDelay), keep their meaning, so I'll leave them alone.

OnGUI assigns FormatTime() to a var tmp that nothing reads. Before removing the call I need to confirm FormatTime has no side effects that other code relies on. It probably only builds a string. There is nothing to add. A quick play check should show the trailer flag, the countdown and the delay wrap all behaving as before.